Our COM interop declarations for the LTMM library write every `TypeLibType` attribute with an explicit `(short)` cast, such as `TypeLibType((short) 0x1040)` on the interfaces and `TypeLibType((short)2)` on the coclasses. The compiler and IDE flag each of these casts as redundant. That adds warning noise and clutter to files that are otherwise just long lists of GUIDs and DispIds.

I'd like these attributes written without the cast, the same way across all the interop files. The metadata each interface and class carries must stay exactly as it is, because the dispatch binding depends on it.

Every interop interface in this file has the same attribute trio: `ComImport`, a `Guid`, and `TypeLibType((short) 0x1040)`. The order varies between declarations, but the attributes are the same. This covers `IltmmTVTuner` and its base `IltmmTVTuner1`, `IltmmTargetDevices`, the `IltmmTargetFormat` chain, the `IltmmTargetFormats` chain, `IltmmVCRControl`, `IltmmVideoFormats`, `IltmmVideoProcAmp`, `IltmmWMMutualExclusion` and `IltmmWMProfile`. Other files follow the same pattern. The `IltmmConvert15`–`17` interfaces use the decimal form `(short)4160`, which is the same number as 0x1040. The coclasses such as `ltmmFilterEnumClass`, `ltmmMediaInfoClass`, `ltmmMediaSampleClass` and `ltmmMemoryClass` use `(short)2`.

The cast is redundant because of how overload resolution picks a `TypeLibTypeAttribute` constructor. There are two: one takes `TypeLibTypeFlags` and one takes `short`. An integer constant converts implicitly to `short` whenever its value fits in that range, and 0x1040, 4160 and 2 all fit. A non-zero constant does not convert implicitly to an enum. So `TypeLibType(0x1040)` binds to the `short` constructor with the same value the cast gave, and the emitted metadata does not change. This is purely a source cleanup. The GUIDs, DispIds, member signatures and doc comments stay as they are. The summary comments stress that DispIds are pinned explicitly, so I want to be sure nothing touches those.

The obvious alternative is the enum overload. For the interfaces that would mean `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual`, and for the coclasses `TypeLibTypeFlags.FCanCreate`. It reads better and would also get rid of the warning. I'm not doing it here because it turns a mechanical cleanup into a rewrite, and every value would have to be decoded by hand. A numeric literal is also easier to compare against the type library's raw flags. The files already mix hex and decimal, and I'd rather not also change representation in the same pass. Dropping the cast keeps each literal exactly as written, so a reviewer only has to confirm that the cast is the only thing that went away.

There are two edge cases I need to keep in mind while sweeping through. First, the literal `0` converts implicitly to both `short` and any enum, so a bare `TypeLibType(0)` could be ambiguous or bind differently. If any declaration turns out to use zero, it should keep its cast. Second, a value above `short.MaxValue` would no longer compile without the cast. None of the values I've seen comes close, but the sweep should keep an eye out. I also have to watch that I don't normalize unrelated formatting. Some files use the fully qualified `global::System.Runtime.InteropServices.TypeLibType`, others `System.Runtime.InteropServices.TypeLibType`, others the short name, and those stay as they are.

The same edit has to go into every interop file that carries the cast, not just this one. That includes the Convert interfaces and the coclass file, and probably more declarations across the library. Otherwise the warnings stay and the style remains inconsistent. Before finishing, I'll search the project for any remaining `TypeLibType((short)` forms.

A test should pin down that the metadata is identical. For a handful of types, reflect on `TypeLibTypeAttribute` and check its `Value`. `IltmmTVTuner`, `IltmmTargetFormats2` and `IltmmConvert17` should read 0x1040, and `ltmmMediaInfoClass` should read 2. Beyond that, a clean build without the redundant-cast warnings and unchanged late-bound calls through these interfaces are enough to confirm nothing moved.